A star caught in a bomb or line-clearer blast is treated like an ordinary gem and looked up in the gem colour table. It should simply be cleared. The test scene's colour table, which covers special codes too, hides any such lookup.

The test scene fills `challenge.listColor` with ten colours, one for every cell code from 0 to 9. Because of that, any path in the controller that indexes `listColor` with a special code gets a colour without complaint. That matters now. In the bomb and line-clearer blast loops, a star (code 8) used to fall into the gem branch, which tints a `prefEffectStar2` particle with `listColor[8]`. With the padded table, the test scene could not tell that this was wrong.

I am giving stars their own branch in those loops: destroy the child and count it in `countEat`. Once that is in place, I shrink the scene's table to the five real gem colours, 0 to 4. Any special code that still reaches the colour lookup will then fail loudly in tests instead of passing quietly. Bombs met by a line blast, and line-clearers met by a bomb blast, probably need a look for the same reason. The test should chain a star into bomb blasts and then assert that no code of 7, 8, 9 or '.' remains on the board.